Generating the eklaim PDF documents (resume medis, lab reports and similar) throws when a case has no doctor record, or when the patient's address or phone number is null. The whole print fails over one missing field. These documents should still be produced, with the missing values left blank, so claims for incomplete patient records can be printed.

In this method the doctor comes from GetDoctorByDoctorId(doctorId). Then dokter.FirstName and dokter.NoSIP are read directly. If no doctor matches, which is likely when ruangan is null and doctorId ends up as "", that read throws. The patient rows call caseIn.alamat.ToString() and caseIn.noTelp.ToString() directly, so a null address or phone throws too. I'm switching these to null-conditional access: dokter?.FirstName, dokter?.NoSIP ?? "", alamat?.ToString() and noTelp?.ToString(). AddPatientRow then gets a null in those cases. I still need to check that it turns a null into an empty cell rather than failing.

I'm not adding a guard that skips the whole table. Showing the other rows with blanks is more useful. Name, MR number and intake date still assume their values are there, and I'm leaving them as they are. The same pattern repeats in the sibling report builders, so I'm fixing them together. In some places where dynamic values go into string.Format, I cast them to string. A test should build a case with no doctor and with a null address and phone, and check that the PDF is generated with empty Dokter, Alamat and No.Telp cells.